The GetHashCode overrides across the EPATimpProtocol_V8 message classes guard RmrLabel and RmrType (and one level label) against null. Two different guard styles are mixed. These values are treated as always present, so the guards are noise. The hashing should hash them directly and read the same way in every class.

Right now each GetHashCode in this namespace, including the one for _TIMP014CT_Beamforming_MicALC, folds in the ID and then RmrLabel and RmrType. Each of those two goes through a null check that contributes 0 when null. Some classes write the check as a ternary, others with ?. and ??. This probably dates from when these members could be null. If they are now always set, or are value types, the guards are dead code or draw compiler warnings. I plan to hash them directly everywhere, including TIMP013GPIO_Exp_InputLEVEL_LEVEL_LABEL, so that every class follows one plain pattern.

The risk is that any path leaving RmrLabel or RmrType null would now throw inside GetHashCode. Before relying on this, I still need to check how these members are declared and initialised, including the copy constructors and deserialisation. For any class whose hashed fields were never null, the hash values stay the same. A test should build a default instance of each message and confirm that GetHashCode does not throw. It should also confirm that two equal instances produce equal hashes.